TrackPoint overrides Equals but hashes by object identity. Two equal track points therefore land in different hash buckets, and HashSet or Dictionary lookups miss them. Equals on an object of another type also throws instead of returning false. Equal points should hash alike and be findable in hashed collections.

Right now TrackPoint.Equals compares Position, Velocity, UTC and probably Valid, but GetHashCode just returns base.GetHashCode(), which is identity-based. That breaks the Equals/GetHashCode contract. A HashSet<TrackPoint> holding a value-equal but distinct instance won't find it. Equals also does a hard cast, (TrackPoint)obj, so passing any other type throws InvalidCastException instead of returning false. Switching to `as` lets the existing null check handle both null and foreign types.

For the hash I'll combine the fields Equals uses: Position, Velocity, UTC and Valid. Position and Velocity can be null, so each contributes 0 in that case. This only works if Position and Velocity hash by value themselves, so Velocity's GetHashCode override needs fixing alongside, and BoundingBox has the same defect. The extra constructor argument (2 vs 1 in the test) must not affect the hash, because Equals ignores it. A test should put one TrackPoint in a HashSet and find an equal but distinct instance.